The MAAS spin-model tests cover 442's sticky icons, 450's wheel and how re-spins and free spins begin, but nothing checks machine 424. Its spin answer carries more than the shared ones: the ways (icons per reel), the boost feature's multipliers, and new sticky icons to hold through re-spins. Nothing confirms that these are read correctly from the server's answer, or that its re-spin counter and win reach the spin response the reels play. A regression here would put a multiplier or sticky icon on the wrong cell, or drop the ways, with no test failing. That coverage is wanted.

The test class, MaasSpinModelTests, reads each MAAS machine's answer into its model and then into the spin response the reels play. It checks that the re-spins already running win over the ones an answer awards, that free spins begin when their counter is full or more are won, that 450's wheel is a bonus, and that 442's sticky icons come from the engines of their cells. Machine 424 has none of this. Its answer now reads into Slot424MaasSpinModel, which holds a WaysCountInfoModel, a Slot424BoostFeatureModel with Slot409MultiplierModel items, and Slot355 sticky icons. So the reading is now spread over several converters that nothing yet exercises together.

The risky part is the geometry. The server deals GameField.Reels row by row, but ViewReels is indexed reel first. A boost multiplier's position comes as a string such as "x_2_1", and a sticky position comes as "1,2". If the transpose is wrong, or reel and line are swapped in either parser, every multiplier lands on the wrong icon. No test would notice, because a square field hides the swap. So I use two rows of three reels, [[1,2,3],[4,5,6]]. Then each reel's line 1 must read 4, 5, 6. The multiplier at reel 2, line 1 must carry drawable index 6 and value 3, and a swapped index would point at a cell that does not exist or holds a different icon.

I build a real Slot424MaasSpinRouteProvider from its collaborators. These are the shared WaysCountConvertor, ViewReelsProvider, MilestoneStateProvider, a WinLinesProvider over a WinLinesBuilder, Slot424MultiplierConvertor, Slot355NewStickyIconsProvider, a Slot424RespinStickyIconsHolder and a MilestoneUpdateProvider. I deserialize the answer from JSON with JsonConvert instead of filling the DTO by hand. That way the property names, the ways dictionary keyed by reel position, and the position strings are read the way the server sends them. Mocking the converters would only test the route's wiring. The point here is what a real answer turns into. I keep the holder as a local so I can ask it for the sticky icons afterwards.

For the ways, WaysCountConvertor copies the dictionary and gives an empty one when the answer has no ways. In this test the answer does have them, so I assert that reel 2 counts 4 icons. The "0", "1", "2" string keys must deserialize to int keys. For the sticky icons, I assert that the holder holds exactly one after the route has run, which shows the route passes the new sticky icons through to the holder. I leave win lines empty and the win type NONE so those parts don't add noise.

The second step feeds the model to Slot424MaasSpinResponseProvider. The answer's re-spin counter has CurrentAmount 3 and TotalAmount 3, with the route pointing to "reSpin". The response should then report ReSpinCount 3 and TotalReSpins 3 and carry the win amount of 40. This ties 424 to the same rule the other machines' tests pin, where the response's re-spins come from the running counter.

The imports need Newtonsoft.Json, the shared Maas providers, the MegaWays Api namespace for WaysCountConvertor, Slot355's sticky providers, and 424's spin DTO, boost, spin-provider and respin namespaces. I also update the class summary to say that 424's spin answer gives its ways, boost and sticky icons. The test should pin the reel/line orientation, the multiplier's cell and value, the ways per reel, the sticky icons reaching the holder, and the re-spin counts and win on the response.